The `Syncfusion.WELBETOR.Blazor.PivotChartCrosshairTooltip` component, placed under a pivot chart's primary Y axis, does not send its property changes to the right chart setting. Changing its `Fill` should produce an update for `chartSettings.primaryYAxis.crosshairTooltip.fill`, as the other crosshair tooltip component already does. Until it does, users cannot restyle the crosshair tooltip at runtime through this component.

Right now this component starts with an empty `_jsNamespace`. `OnInitializedAsync` casts the cascaded `baseParent` to `mainParent` but never assigns `jsProperty`. The key used when a changed `Fill` is pushed through `ejsInterop.update` therefore probably lacks the `crosshairTooltip` segment, and the value never lands under the axis path. I'll give `_jsNamespace` a default of "crosshairTooltip" and set `jsProperty = GetJSNamespace()` right after `mainParent` is resolved. I prefer this to hard-coding the full key where the update is sent, because `GetJSNamespace` already handles the index suffix. Per the comment there, a value of -1 means no index, and only zero or more appends "[index]". The crosshair tooltip is a single object, so no suffix should appear.

The existing test only renders the other tooltip component and reads the update with `Single()`. I'll render both components side by side under the same `PivotChartPrimaryYAxis`. Then I re-render the first with "blue" and the second with "green". The assertion collects the `crosshairTooltip.fill` value from every update invocation and expects exactly "blue" then "green", in that order. That pins down the correct path for both components and shows neither update is lost.